On the first visit of the main menu in a session, the event panel opens right away, but the server's events and first-purchase reward data usually arrive a moment later. The panel then stays as it was when it opened. The button that reopens it remains hidden, and the first-purchase offer neither shows its button nor comes to the front as its rules say. Whatever arrives after the menu has started should appear in the panel, and the offer should behave correctly then.

Separately, right after a successful in-app purchase, the first-purchase offer should switch to its claim state without needing a fresh log-in.

The reward screen tests hide this timing problem. Each test sends its events with SendEvents, and for the first-purchase cases replies to GetFirstTimePurchaseRewardDataCallback, before calling MainMenuScene. So by the time MainMenu starts, the data is already in place. In the real game the replies come after the menu has opened the panel, and the menu never looks at them again. The tests should follow the real order: open the main menu first, then deliver the events and the first-purchase reward data.

On the game side, MainMenu will register listeners for GET_GAME_EVENT and GET_FIRST_TIME_PURCHASE_REWARD_DATA. It does this only on the visit where shouldShowNewEventPanel was true. Each reply then reactivates the panel and rechecks it. When the first-purchase offer exists, the handler sets its button from CheckShowButton. When CheckAutoShowPanel allows it, the handler marks isFirstTimePurchasePanelShown and brings that tab forward. NewEventsPanel.CheckShowOrHidePanel must also turn eventButton back on when there is something to show, because an earlier empty check had hidden it.

I could delay opening the panel until the data arrives, but that changes behaviour on the first visit for no gain. Opening it at start and refreshing on each reply keeps the current flow intact.

The tests must pin down several things:
- Right after MainMenuScene and before any events, eventButton is inactive; once events arrive, both the panel and the button are active.
- The first-purchase test's firstTimePurchaseButton starts inactive, so asserting it active proves the reply handler set it.
- The test also asserts isFirstTimePurchasePanelShown.
- That flag probably persists on the profile, so I reset ProfileManager.userProfile to null before Init. Otherwise a profile left by an earlier test could carry the flag over and suppress the auto-show.

For the purchase path, the reply carries no amount. PurchaseMenu will raise ACHIEVEMENT.money_charged to at least 1 so the offer turns to its claim state. The shop test therefore needs an ACHIEVEMENT in the cache, and should assert that money_charged is positive after the purchase.